Saving the messages of a loaded file under a different name writes nothing. SaveToFile(fileName, originalFileName) looks up messages only under the new name, which was never loaded. Saving a copy should write the messages the original file supplied, so a renamed copy holds the same texts.

Today SaveToFile checks messagesInFiles for the key fileName and, inside, loops over messagesInFiles[fileName]. That dictionary records, for each source file path, the message names it supplied. When the target name differs from the loaded one, there is no entry under the target. So nothing is written, and the originalFileName parameter is never used for the lookup. The fix is to key both the guard and the loop on originalFileName, while still writing to fileName. An unknown original name then writes nothing, as before. Saving in place with both names equal keeps working. The comment on messagesInFiles should name the parameter it is really read by.

In the test I load a temporary XML file with one message. Then I save it under a second name in the same temp folder and assert that the copy contains that element. I call Messages.Get first, probably so the default pool is set up before LoadFromFile runs. Afterwards I clear the test message and delete the folder so other tests are not affected.